In the Discussions module, the code that creates a new discussion reply and then emails the thread's subscribers uses vague local names. One is `tempDisc` for the fetched parent discussion. Another is `_email2` for each recipient address read from the `sp_get_DiscussEmails` results. Anyone reading these blocks has to trace the code to learn what the variables hold. The names should state their role, the parent discussion and the recipient email, so the logic is easier to follow and maintain. Behaviour must stay exactly the same.

When `_parentid` is neither 0 nor `int.MinValue`, the code loads the parent with `_DiscussionCore.GetDiscussions(_parentid)`. It assigns that to `newDisc.ParentItem`, then fetches the parent again into `tempDisc` to compute `NodeLevel` as the parent's level plus one. Further down, a reader over `sp_get_DiscussEmails` puts column 0 into `_email2` and column 1 into `_emailGuid`. If the address is non-empty and its lowercase form is not already in `kontrolniCollection`, the code records it, fills `parameters` with "MailConfig", "RecFromParams", "Recipients" and "EmailCode", and sends. Neither `tempDisc` nor `_email2` says what it holds, and the "2" hints at a sibling variable that isn't relevant here.

I'll rename them to `parentDisc` and `_recipientEmail` and change every use. Both are locals with narrow scope, so nothing outside these blocks is affected. The double fetch of the parent is tempting to fold into a reuse of `newDisc.ParentItem`. I'm leaving it alone, though, because it could change behaviour if `GetDiscussions` has side effects or returns different instances. I'm also keeping `kontrolniCollection`'s name, so the scope stays purely naming.

Edge cases stay as they are: null or empty addresses are still skipped, and de-duplication is still case-insensitive through `ToLower()`. The existing "Recipients" entry is still removed before it is re-added. I need to catch every occurrence of `_email2` in the loop body, or the build will fail. There is no new behaviour for a test to pin down. At most, a regression check should confirm that a reply's node level is one more than its parent's and that each distinct subscriber address still gets exactly one email.